The control-event handlers test for a missing event with a null cast to a usual rather than the NIL value the event holds when no argument is passed. That test may not catch NIL, and then Control is read from no event. Handlers should compare against NIL directly.

In ColorSetupWin.ButtonClick, oControlEvent falls back to __Usual._NIL when args is null or empty. The guard then compares it with (__Usual)(object)null. It is unclear whether a null object cast to a usual is equal to NIL or is a distinct object-typed value. If it is distinct, a NIL event fails the test and IVarGet runs on __Usual.ToObject of NIL to read "Control". The fallback and the test should name the same sentinel, so I compare with __Usual._NIL. I do not add a separate null check, since the fallback already gives NIL.

Other handlers use the same pattern in ButtonClick, EditChange and EditFocusChange, in windows such as ImpTrnWindow, MaxLimitWin, SetPassUser and ContSummaryWin. I change both the == and != forms the same way. A test should call ButtonClick with no arguments and check that it gets a null Control without calling IVarGet. It should also check that a real event still yields its Control.